The parsed list of lines from the fetched response keeps stray carriage-return characters whenever the server sends Windows-style line endings, so entries don't match what's expected. Separately, the trace test reads the status description after the response is closed. Both should produce clean, reliable results.

The response body is currently split on '\n' only, and entries are kept if they are non-empty and don't contain "document". When the body uses CRLF endings, every entry keeps a trailing '\r', and a line that held only "\r\n" survives the empty-string filter. I'll split on both '\r' and '\n'. A CRLF pair then yields an extra empty string between the two characters, but the existing el != "" check already drops it, so no further change is needed. Trimming each entry would also work, but that would strip meaningful whitespace too. A test should feed a CRLF body and check that no entry contains '\r' and that no blank entries remain.

In InnTraceTest, StatusDescription is read after response.Close(). That is fragile, because it uses a disposed object. I'll store the description in a local before closing and return that value. The method's behaviour stays the same otherwise.